The helpers in Module1 call one another through short, meaningless names. A reader can't tell that one call frees a buffer, another tidies a native list, and a third raises an HRESULT. The comments repeat those names, so they explain nothing either. The flag set while a sheet set is reopened has the same problem, and the tests read it under that opaque name. I want every helper, and that flag, to carry a name that says what it does. The wrappers must behave exactly as they do now: same arguments, same sizes, same error codes.

Today each wrapper in Module1 forwards straight to a terse target. FreeRkBuffer48, FreeIhBuffer72 and the other Free*Buffer methods all pass the stored pointer, a count of 1 and their own size to fhp. The Reset*Iterator methods other than ResetRqIterator, along with ResetPcEntries, each call a different short name (gfe, gkf, gmd, gmf, hjo, hjs, hhq) on a different NativeBlock24 slot type. The Query* wrappers cast to DDEServerEventsListener, PreviewProvider, CmdActivate, SfmCommandHandler or CmdActivateReference and call hvk, hwg, hwe, hwb or hvz. The malloc-based allocators call fik with E_OUTOFMEMORY when allocation fails. SetDstReopening writes to erm. None of these names says anything, and comments such as "only selects which overload of gee is called" hand the problem on to the reader.

The fix is to rename by role. The free helper becomes Deallocate, the error raiser ThrowHResult, and the flag IsDstReopening. hab becomes HasSheetSetMgr and heq becomes SetSheetSetManagerWindow. The exit handlers become TidyFontStyleList, TidyFontDescriptionList and TidyEntryList. Where several distinct helpers do the same job for different types, I give them one name and let C# overloading pick by parameter type. The list tidiers become Tidy, the five interface queries become QueryInterface, and gku, gqq and gqx become ConstructNode. I could keep a distinct descriptive name per type, such as TidyFontStyleBlock, but that only pushes the type back into the name. The pointer types already make each call unique, and the exit-time destructors will show the overload style working: they pin a field and call Tidy on it.

That choice is also the main thing to check. Every Tidy overload has to take a different pointer type. From the call sites these are NativeBlock24Slot01, 03, 04, 05, 07, 14 and 15, so none collide. The QueryInterface overloads differ by the cast target type. ConstructNode's overloads differ by the iterator and node types. UpdateRegistryFromResource already served both the uint and char* resource forms under one name, so it keeps that pair. One thing needs a look: whether Module1 has other members named QueryInterface, Tidy or ConstructNode whose signatures could clash or change which overload a call picks. Every Tidy overload takes a pointer, so none can serve as the parameterless delegate*<void> that _atexit_m takes. That is why the exit handlers keep their own unique, parameterless names.

Behaviour has to stay identical. Each call keeps its arguments exactly: the 1uL count, the sizes 40, 48, 72 and 88, the HRESULTs -2147024882 and -2147024362, and the false flag and default tag locals. Only the target names change. The code around those calls stays as it is. ReleaseGqHandle still zeroes its slot after the release. CloseDeleteDatabaseByName still closes only when the manager check returns true. The overflow path still sets the result to 0 if ThrowHResult returns. I'll rewrite the comments to name the new targets and rewrap them where the longer names push past the line length.

The file that defines these helpers must change in step. That means the field declaration, the SheetSetManagerWindow doc comment, which refers to heq, and the method definitions. The test that asserts Module1.erm has to read IsDstReopening instead. Other call sites of these helpers elsewhere in the project probably exist as well and need the same renames. The compiler will flag any I miss, except where a rename makes a call quietly resolve to a different overload. That case needs a manual check.

The existing test should keep pinning that SetDstReopening(true) sets the flag and that ForwardDialogHandle stores the window handle it is given. Since overload resolution now does the dispatch, a test is also worth adding for each QueryInterface wrapper, including the three CmdActivate paths. It should confirm each still reaches QueryModuleObject with the same pointer, iid and out parameter.